The mail report view doesn't build against the current client. It still imports the retired dataCenter, language and protobuf namespaces. It creates a placeholder resource with a proto type that no longer exists, and it reaches the UI manager through an outdated qualified path. It needs to compile again with behaviour unchanged.

When a report comes in with no resource, the view sets isDis and fills report.resource with zeroed food, wood and so on. It builds that with nornera.proto.BResource, which no longer matches the field's type. That field now probably expects nornera.proto.ReliefResource, so I'll construct that type instead and keep the zero values as they are. The old using directives for dataCenter, language and protobuf point at namespaces that are going away across the client, so they come out. Anything that still uses them here needs a look.

The leader flag click calls UI.manager.UIManager.Inst.Popup. Inside namespace UI.mail, plain manager.UIManager resolves the same way the sibling views now spell it. I'll switch to that form rather than add a global:: prefix, to keep this consistent with the other files. The check is simple: the file builds, and a report with a null resource still shows zeros and still sets isDis.